The LED sequence validation loop names its loop variable `kvp2`, yet it is the only key/value loop at that point. The stray "2" suggests a second loop that does not exist, which makes the code harder to read. The variable should get a plain name, and behaviour, including the exception messages, must stay exactly the same.

After checking that all allowed sequence keys are present, the method loops over `sequences` with a variable called `kvp2`. For each entry it trims and upper-cases the value and strips one trailing "R". It then throws an ArgumentException naming the value and key if the remainder is empty, has even length, or contains characters outside S, L, M, U, V, N. The "2" suffix has no meaning here. It was probably left behind so the name would not clash with an earlier variable that is no longer in this scope. I'll rename it to `kvp`, the ordinary name for a dictionary entry.

The rename only affects the three uses inside the loop. I still need to confirm that no other `kvp` exists in an enclosing scope of this method, or the compiler will reject the new name. Nothing else in the logic or the message text changes, so existing tests on illegal sequences and their messages should pass unchanged.